The test host can drive menus and the in-port trade screens, but it cannot play a match. There is no way to click a map tile where the game view shows it, and no way to let match time pass so the ship can sail, fights can animate and the other players can take their turns. Gameplay tests need both, for example to check that the ship sails to a clicked tile and no further than its speed.

Today Click waits one frame, scales the 1920×1080-based coordinates by the back buffer height divided by 1080, and feeds mouse states through Game.UpdateInput. That is fine for menu regions. A map tile has no fixed screen position, though: it depends on the map border and on the game control mode's view_x/view_y at the moment of the click. So I need to wait the frame first, read the current view, and only then compute the point. To do that without a second frame passing, I split Click into the frame wait plus a ClickNow that does the scaling and input. ClickTile then uses ClickNow with the tile center, which is 385 plus (x + border)·128 minus view_x plus 64, and likewise for y without the 385 offset.

The existing frame loop probably isn't enough to let a whole turn play out. So Play calls Match.Update with 0.25 repeatedly until its condition holds, capped at max (default 400), and returns cond() at the end so a caller can assert on it. Tests should cover sailing to a tile at exactly the ship's speed, and a second click after the moves are used up leaving the ship in place.